The Blood Tide test only checks that health regeneration doubles, and it does so by planting a health-over-time modifier itself, not by relying on what the buff declares. It should prove that the buff's own effects double both health and stamina regeneration, then restore both.

Right now the test writes a HealthOverTimePercent entry of 1 into EffectManager.entityModifiers for the player and removes it after the tide ebbs. So it really tests the test's own modifier, not the buff's definition. It also never touches stamina, although the tide should restore stamina just as fast. The test harness now reads passive_effect entries from the XML and keeps those whose names are known PassiveEffects in EffectManager.passiveEffects, keyed by name. The buff's declared effects should therefore apply without any hand injection.

I drop both the injection and the cleanup. I set stamina to 50 alongside health and assert it reaches 52 after one batch of frames under the tide, then 53 after it ebbs, the same as health. That pins down that the effect doubles stamina too, probably because the buff declares a stamina counterpart. Afterwards I reset stamina to its Max so later tests are not affected.